Callers that hold only the dial-pad state interface cannot see its current or previous connection state, its privacy flag or the button it belongs to. They also cannot stop compliance when a button is deleted. Expose these so button-deletion and state-transition handling can work through the interface.

Today the interface in namespace DrameNix.Common.DialPadState offers ToggleFloat, UnsubscribeFromChannel, push-to-talk updates, ToggleMuteCommand and ButtonStore. It gives no way to read the connection state or the privacy setting. It also exposes no reference to the ButtonArr it represents, and has no hook for ending compliance when its button is removed. Callers that need these probably cast to the concrete class, which defeats the interface. I am adding TerminateComplianceOnButtonDeletion, a Button property typed as ButtonArr, and GetCurrentState, GetPreviousState and GetPrivacy.

I keep both current and previous IConnectionState so that a transition can be compared. Getters are preferred over a single combined state object. ButtonArr comes from DrameNix.Common.Components.Gateway, so that using is needed. Every implementation and mock of this interface must now implement the new members, and that still needs checking. Tests should pin down that the previous state updates on a transition. They should also show that calling the compliance termination on a deleted button leaves no compliance active. That second check matters most when the state has never changed.